A trigger object today carries only its table name, table owner and whether it is disabled. It does not say what fires it, what its source text is, or what kind of relation it sits on. Scripting and comparison code need all three. A copied trigger must keep them too.

The trigger class has TableName, TableOwner and IsDisabled, and CopyTo carries exactly those onto the target after base.CopyTo. Nothing records what the trigger responds to, its body, or whether its relation is a table or a view. Code that has to write or compare triggers has nothing to read. I'll add three plain string properties: Event, Body and TableObjectType. I'm keeping them as strings, not enums or parsed structures. Event has to hold two different things: a table trigger's timing and statements such as "BEFORE INSERT OR UPDATE", or an event trigger's event such as "ddl_command_start". The relation kind stays in the catalog's own letters, "t" for a table and "v" for a view. That way nothing is lost or remapped.

CopyTo must copy all three. If it doesn't, a cloned trigger silently drops them, which is an easy mistake since every property here is copied by hand. A test should set each property, clone the trigger, and check the copy matches, including null values. Whichever code reads triggers from the catalog probably still needs a look so that it fills these properties.